The CphAdvance device wrapper no longer matches the current GN protocol library or the device interfaces it implements. It still blocks on every request/response and uses namespaces the library has since moved away from. GN protocol events the base sends never reach the wrapper's subscribers. There is also no way to wait for a specific packet from the device. The wrapper should expose device-type queries, the switch into firmware-update mode, reads, writes and events asynchronously, in the shape the interfaces now expect. That lets the updaters and tests drive a CphAdvance base the same way as other devices.

Today the wrapper builds a GnProtocolOverUsbHid from the logger, the HID device and a RawPacketDataReader and nothing else, and owns it until Dispose. Every call blocks. GetDeviceType fills two out parameters from bytes 1 and 2 of the TYPE response. EnterFwUpdateMode sends an empty-payload write of FIRMWARE_UPDATE_OVER_DFU to PrimaryGnpAddress and waits for the acknowledgement. SendGnpReadPacket and SendGnpWritePacket each come as a chain of overloads that ends in a four-argument version taking a timeout. A GnpEventDataReceived event is declared, but the constructor never hooks the handler's event packets, so as far as I can tell nothing raises it.

The protocol library has moved on. Its handler constructor now takes mutex options, its send methods are awaitable, and the Raw data type sits under the LanvaRen namespace rather than the old GnProtocol one. The interfaces this class implements probably now ask for async members, a ProductId and a GetFirmwareVersionAsync. So I need to convert the class rather than add a sync-over-async layer. Blocking on the async handler would risk deadlocks and would defeat the reason the library changed.

The overload chains collapse into a single ReadAsync and a single WriteAsync, each taking the data and the timeout explicitly. I could keep async copies of every short overload, but they only fed PacketData.Empty and TimeSpan.Zero down the chain. One entry point keeps the interface small. The timeout rule has to stay exactly as it is: only a timeout greater than TimeSpan.Zero is forwarded, and zero or negative picks the handler's own default wait. Callers passing TimeSpan.Zero rely on that meaning "default", not "don't wait". GetDeviceTypeAsync returns a tuple of byte 1 and byte 2 instead of out parameters, since out parameters can't cross an await. The first byte is still skipped, and a response shorter than three bytes still fails on indexing.

Events get wired properly. The constructor subscribes to GnProtocolEventPacketReceived and re-raises each packet as EventReceived, with the wrapper as sender and the packet wrapped in GnpInputEventArgs. Dispose must unsubscribe before disposing the handler so the handler doesn't keep a reference back to us. It gets a null check to match the null-conditional Dispose already relies on, though a second run still reaches the handler, since nothing sets it to null. For callers that need to wait for a particular packet, I'll expose CreatePacketWaitHandle taking a predicate and backed by the owned handler. That keeps the handler private instead of leaking it. GetFirmwareVersionAsync just wraps the cached FirmwareVersion, and ProductId maps to NormalModeProductId.

Everything that called the old synchronous names has to move to the async ones. That probably includes the CphAdvance firmware updater and any code listening to GnpEventDataReceived, and I still need to check each caller in the project. Removing the short overloads means those call sites must pass PacketData.Empty and TimeSpan.Zero themselves.

Tests should pin several things down:
- An event packet from the handler surfaces once through EventReceived with the wrapper as sender, and stops after Dispose.
- ReadAsync and WriteAsync forward a positive timeout and use the default for zero.
- GetDeviceTypeAsync returns bytes 1 and 2.
- EnterFwUpdateModeAsync writes an empty payload to PrimaryGnpAddress regardless of any caller-supplied address.
- Calling Dispose twice does not throw.